In the library window, the "所在文件夹" (containing folder) button opens the book file itself whenever it exists, and only opens its folder if the file is gone. It should always open the folder holding the book, and a test should prove that.

The button's handler calls Shell.OpenFile when the book exists and Shell.OpenFolder only as a fallback, so the folder is rarely what opens. I'll make it open Path.GetDirectoryName(b.Path) whenever that directory exists. To test it off Windows, where Shell probably hands the folder to xdg-open, I want a fake xdg-open first on PATH. That trick already lives in ToolJobsTests as a private FakeTool method tied to its path0 field. Rather than copy it, I'll move it into the shared static test helpers next to Toast and Book. A static Path0 captures the starting PATH, so ToolJobsTests.Dispose can reset to it, and other test classes can do the same.

The library test needs its own reset in its finally block. Its fake writes "$1" to a marker file beside the script. The test deletes any stale marker first, presses the button and pumps up to 100 times at 50 ms until the marker shows up. Then it asserts that the marker holds exactly the book's directory. The helper file needs System.IO and System.Diagnostics in scope. Both classes now change the process-wide PATH and share one temp tools folder. I still need to check that xunit doesn't run them in parallel.